On game over, the HUD slides off screen too early whenever there is a nonzero wait before the transition. Its delay ignores the initial wait that every other step honours. The slide-out should line up with the background, dummy HUD and restart button so the sequence plays in order.

In the game-over transition, every step is timed from the start as waitDuration plus its offset. totalAnimationDurationForSlidingHUD, for instance, is waitDuration + finalAnimationDurations + animationDuration, and animateBackgroundBackToStart also receives waitDuration. The HUD is the exception: animateHUDOffScreen gets only finalAnimationDurations, the 1.25 s left over from 2.5 - (0.5 + 0.5 + 0.25). A comment even admits that this delay skips waitDuration. With a wait of zero nothing looks wrong. With any positive wait, the HUD leaves while the later steps are still counting from the shifted start, so the dummy HUD probably appears well after the real one has gone.

The smallest consistent fix is to pass waitDuration + finalAnimationDurations. That matches how totalAnimationDurationForSlidingHUD is already built. I'll remove the comment about the exception and reword the 1.25 s comment to say it counts after the wait. animateCoinStreakContainerOffScreenAndShowAdAfterDelay starts at 0 on purpose, so I'll leave it alone. A test should use a nonzero wait and pin that the HUD begins sliding at waitDuration + 1.25 s and has left by waitDuration + 1.75 s.